When the transmitter runs on a machine where paths are translated for the local system, two things go wrong. After the transmitter obeys a pause or stop order kept in the Seguridad table, that order row is not removed. And the sweep that reloads old RES_CLI_ and MAIL_CLI_ log files does not skip the current minute's file, which is still being written. The transmitter should clear its own order and leave the live log alone.

When the pause order has been handled, the code deletes from Seguridad where FinCopia equals "TRS-" followed by sFuncionPausarImportador. Probably the value is already the full FinCopia key. If so, adding the prefix again means the DELETE never matches, the row stays, and the order is obeyed again on the next check. I'll pass sFuncionPausarImportador unchanged. I still need to check where that variable is built, and where the row is read, to make sure both use the same string. The new test clears rows whose FinCopia ends with "TRS-" plus the machine name, which fits that reading.

In the log sweeps, GetFiles is given RutaLocal(DiscoBase & "\Drasara\log\"), so it returns translated paths. Each result is then compared with a raw DiscoBase path that still uses backslashes. On a system where RutaLocal rewrites the path, that comparison never matches. So the file for the current sHoraMin is passed to ActualizarResultadosDesdeFichero or ActualizarCorreosDesdeFichero while it is still open. Putting the expected name through RutaLocal as well makes both sides use the same form. This is simpler than normalising every path GetFiles returns. The RES_CLI_ and MAIL_CLI_ loops need the same fix.

A test should start the transmitter with a pause order and check that the Seguridad row is gone afterwards. It should also check that a RES_CLI_ or MAIL_CLI_ file named for the current date and minute is left untouched, while older files are still processed.